The accessory screen's high-rarity material check no longer builds cleanly. A material's rarity and the confirm-rarity threshold are of different types and cannot be compared. We need both checks to compile and to keep warning the player when a material at or above the threshold is about to be consumed.

AccessoryUnderInfoCtrl checks material rarity against AccessorySceneDefine.NEED_CONFIRM_RARITY in two places. The first builds the confirmation text: the first material at or above the threshold replaces the message with a warning, and the loop stops there. The second loop looks again for such materials and then checks IsEquip(). The rarity field on m_accessory_mast_VO is probably unsigned. NEED_CONFIRM_RARITY is probably an enum value or some other type that C# will not compare directly with a uint. So both comparisons fail to type-check. This looks like part of a wider pass that aligns constant types with the fields they are compared against.

I will cast the threshold to uint at both sites. Changing NEED_CONFIRM_RARITY's declared type could break its other users. Casting rarity down to a signed type would narrow the master value. Casting the threshold keeps the >= meaning only if the threshold is non-negative, which a rarity threshold should be. A test should pin down three cases: a material with rarity exactly equal to the threshold triggers the warning, one just below does not, and the equipped-material branch still fires for qualifying materials.